Addins.xml gets refilled with every PluginExe program in the program folder each time Camman starts, so a row the user deleted comes back. Deletions should stick, with defaults applied only when no Addins.xml exists yet, and the pane tests must keep working.

Today AddInsDefault loads clsDsAddins and then walks the PluginExe*.exe files in the program folder, adding any that Addins.xml does not list. Deleting a row therefore lasts only until the next start. I could keep a record of deleted rows and skip them, but that adds state to a file the user edits by hand. Instead I return early when clsGlobal.GetFileAddins already exists, so the folder scan only seeds a brand-new file. The trade-off is that a PluginExe copied in later is no longer picked up on its own once the file exists. The user then has to add it, and the doc comment should say so.

In the same pass, the shared test helper OpenPaneInPartWindow takes one more argument ahead of the existing Nothing. So DataSetsJobsReachTheRecordInTwoDatabases must pass "Memo01" there. I still need to check every other caller of that helper.

Tests should pin down two things. An existing Addins.xml with a row removed must stay without that row after AddInsDefault runs. A missing Addins.xml must come out listing the PluginExe programs.